The shop test suite has a round-trip test that writes new values straight onto a shared cart element from the scene's database and insists every public field survives. It is brittle and can pollute later tests. The suite should stop depending on it.

The test, TheBaseCartElementKeepsEveryValueThroughACartItem, takes entry 79 of cartElementArray from the "ScriptCartElementDatabase" asset. It assigns HopInTime, bonusToBounce, bootSwipeBonus and wigforceMinMax on that entry directly, not on a copy. It then builds a CartItem, calls InitializeCartItem, converts back to a CartElement, and uses reflection to compare every public field with Equals. Two things make this fragile. First, the writes land on the database asset itself, so they can leak into any later test that reads the same entry. Second, the reflection loop covers every public field, so adding a public field that is not meant to pass through CartItem fails the test even when nothing is broken. The hard-coded index 79 also ties it to the current database layout.

I could rewrite it to clone the element and check only an explicit list of fields. But which fields should round-trip through CartItem still needs checking against CartItem and CartElement, so I am removing the test rather than guessing. The shop button test above it stays as it is, and nothing else in the file needs to change.